When a new cross-table query starts while an earlier one is still pending or running, the earlier calculation can end up watching the newer query's cancellation token. Each running calculation should respond only to its own query's cancellation, so that stopping or replacing a query affects just that query.

Right now the lambda passed to StartNew reads `_cancellationTokenSource.Token` only when it actually runs on the long-running thread. Because the lambda captures the field rather than a value, a second refresh can assign a fresh CancellationTokenSource first. The old calculation then calls Execute with the new token. Cancelling the old source no longer reaches it, and cancelling the new one stops both. The token passed as the second StartNew argument and to the TaskFactory constructor is read immediately, so it already belongs to the right source. Only the deferred read inside the lambda is the problem.

I copy the token into a local right after creating the source and use that in the lambda. That is simpler than locking, and it does not need a guard on the field. The other cross-table views, including CrossTableGrid's `cancellation` field, follow the same pattern, so they get the same fix. A test should start a query, replace the source before the work runs, and check that Execute received the first token.